In the make-a-deposit flow, the fee shown for fund availability can belong to the wrong account. Fee records are cached and only refetched when the amount changes or when the number of availability options changes. Switching between two regular accounts therefore keeps the old fees. Also, if recalculating fees fails during continue, navigation still goes ahead with stale fee fields. Fees should be refetched whenever the account is updated, and continuing should stop when the fee recalculation leaves no fund availability selected, so the user never submits a deposit with a mismatched fee.

Today the account-update path records the count of SelectionOptions, rebuilds the options (unless IsNowAccount), and sets _isFeeRefreshRequired only when the count differs. That only catches a switch between a card account and a regular account. Two accounts with the same option count keep the cached _feeRecords even though the records were fetched for a specific account. UpdateFundAvailability then reuses them because the flag is false and the cache is non-null. The comparison is the cause. I'll drop oldOptionsCount and set the flag to true on every account update. Comparing option contents or account identifiers would also work, but it adds state, and an extra service call on account change is cheap next to showing a wrong fee. I'll update both explanatory comments near the cache check and the assignment so they talk about the account rather than option counts.

The continue handler awaits UpdateFundAvailability after Validate and then carries on building the deposit. The existing comment says a failure inside still lets navigation continue, and the new comment will describe it as clearing the selection. I need to check that the failure branch of UpdateFundAvailability really resets SelectedFundAvailability.Value to empty. If it doesn't, the new guard does nothing. With that in place, I'll return early when SelectedFundAvailability.Value is null or empty. One edge case is a legitimately empty selection before the fee call. Validate probably rejects that already, but it's worth confirming.

Tests should cover three things. Changing between two accounts with equal option counts triggers a new fee fetch. Changing the amount still triggers one. A failed fee fetch during continue leaves _deposit unbuilt and performs no navigation.